The slot-machine test grants the player the diamonds for the gold wheel only after the restart. The same-day check before the restart therefore runs with a different balance than the gold spin that follows. The player should hold those diamonds for the whole used-for-the-day part of the scenario.

Right now the test does three things in order. It spins the ad-free free wheel through _FreeSpinBtnAdFree. It opens the slots and checks that the window offers the gold wheel on the same day. Then it restarts, waits for UserDataManager and !State.isFreeUsed and the activity grid, and only then calls Currency.AddUserDiamond("test", 5) before spinning _GoldFreeSpinBtn with 5. So the same-day view before the restart is checked while the player probably lacks the diamonds the gold spin needs. The balance the final spin relies on exists only in the restarted game.

I will grant the diamonds right after the free spin, before the first OpenSlots, and drop the later grant. Both gold-wheel checks then see the same balance, and the restart has to carry the diamonds through. I still need to check that the grant survives the restart through the user data, rather than assuming it does. The test should pin that the gold button shows before and after the restart, and that the spin still pays 5.